When a TAF has a change line starting with an FM (from) group, the decoder misreads that group as a cloud layer and loses the wind, visibility and cloud that follow it on the line. FM lines should decode fully so the forecast stays complete.

For a TAF whose second line is an FM group followed by wind, visibility and a BKN layer, the decoder probably matches the FM token against its cloud-layer pattern. The token then lands in the section's own CloudCoverageLevels, and the remaining tokens on that line are likely never read into the section's ProbabilitySection. I still need to check the tokenizer to confirm this. The fix belongs in the decoder: an FM token should be treated as the start of a from-period, never as cloud, and parsing should carry on through the rest of the line.

The test should decode a two-line TAF and take Sections[1]. It should pin down four things: the section's own CloudCoverageLevels is empty; the wind direction is 270; visibility is 6000 metres; and the probability section holds exactly one Broken layer. I build the day from DateTime.Now so the validity period and the FM time use the current day of the month.